The games model no longer builds: the method that recounts a game's flagged pitches compares each pitch's annotation flag reason against an enum name that no longer matches the type that property uses. It should compile again and still count flagged pitches correctly.

UpdateFlagsCount walks every inning, half, at-bat and pitch, and counts the pitches whose Annotation.FlagReason is not PitchFlagReason.None. It then stores that total in FlagsCount, recounting from scratch each time. The flag reason on the annotation is probably typed as FlagReason now, in line with the other renames across the model such as ThrowType and RunnerLocation.Home, so comparing it against a PitchFlagReason member no longer compiles. The fix is to compare against FlagReason.None and leave the recount logic untouched. I could bring back a PitchFlagReason alias or compare against default instead, but the alias would keep two names for one concept, and naming None makes the meaning explicit.

I still need to confirm that FlagReason.None is the unflagged value. Any other references to PitchFlagReason in the project probably need the same change. A test should build a game with a mix of flagged and unflagged pitches across several innings and check that FlagsCount equals the number of flagged pitches after the recount.